Saving remote pictures from the admin pages misbehaves. With the "save remote pictures" option on, an article whose content points at a non-image remote address, such as a dynamic page, still gets that response downloaded into the Upload folder. Remote uploads through the picture upload form produce file names with no dot before the extension. Their thumbnails do not end up next to the saved image. A remote file over the size limit is refused but may leave its download behind. Only real images should be stored, each with its thumbnail beside it, and oversized downloads should leave nothing over the limit.

In the image helper, the single-URL remote save builds its name as a timestamped random string plus "a" plus the extension. The dot is missing, so a remote "r.jpg" is saved with a name that does not end in ".jpg". When the download is over _MaxSize, the helper returns "文件大小超过(...KB)限制！" without removing what was fetched. The batch save used for article content takes every img URL and keeps whatever comes after the last "." as the extension. A URL ending in "Gif.aspx" is therefore stored as an .aspx file under Upload. The one-argument MakeThumbnail passes only "s" plus the file name as the target, not a path in the source's folder, even though it returns the path beside the source. It also calls MapPath on its argument, which cannot work for an address containing "://". The size-reading code creates an image object and never disposes it, which probably keeps the file locked.

The fixes stay inside that helper. I put the dot back into the single-file name. In the batch loop I skip anything whose extension is not one of jpg, jpeg, gif, png or bmp, so the content keeps its original tag. I dispose the image after reading its dimensions. I try to delete the download on the oversize path, though that call passes only the bare file name and still needs a look. MakeThumbnail returns empty for remote addresses and writes to the same folder it reports. Checking the extension is simpler than sniffing the response content type, and it matches the list the helper already uses elsewhere.

For tests, I point the remote URL at "localhost" instead of "127.0.0.1", probably so the page treats it as a foreign host rather than its own. For the article path, one test adds an article whose only image is the site's own Gif.aspx. It asserts that Content is saved unchanged and that no .aspx file appears anywhere under Upload. Before that, the test copies logo.gif to r.jpg at the site root; it then adds a second article pointing at it and checks that the file named by PicUrl exists.

In the upload-form test, I post the remote option with the thumbnail box checked for r.jpg. It asserts that the reported path ends in ".jpg" and that an "s"-prefixed file sits in the same directory. I also write a 1100 KB big.jpg before the first post and later post it without the thumbnail box. The test expects the size message and no file larger than 1 MB anywhere under Upload.